Three small defects in the Windows utilities need fixing. When a caller runs UI code on a dedicated STA thread and that code throws, the exception is silently lost and the caller just gets a default value back. It should instead surface to the caller with its original stack trace. The PickerHost.exe check compares against the wrong folder and so never matches. And the console input encoding is configured in the wrong order relative to the input reader.

The STA helper starts a thread running func, sets the apartment state before Start, joins immediately and returns result. The comment admits that an exception inside the thread is not propagated. In practice, an unhandled exception on that thread is probably worse than silent, since it can take down the process rather than reaching the caller. I'll wrap func in a try/catch inside the thread body, store the exception in a captured local, and after Join rethrow it. Since the thread is always joined before the local is read, no synchronization beyond Join is needed. I'm using ExceptionDispatchInfo.Capture(error).Throw() instead of throw error or wrapping it, so the original stack trace and exception type are kept. Callers that catch specific exception types therefore still work. The comment gets updated to match. A test should have func throw a known exception and assert the caller receives that same type with the thrower's frame in its stack. Another case should confirm a normal return still comes through.

The PickerHost check builds its path from SpecialFolder.Windows, but PickerHost.exe lives in the system directory, so I'll use Environment.SystemDirectory. Finally, in the console setup, assigning Console.InputEncoding after Console.SetIn probably resets or replaces the reader that was just installed, so I'll set the encoding first and then attach the StreamReader over CONIN$. The CONOUT$ path needs a look for the same ordering issue.